The CSV export writes scanned tickets differently from the Excel export. In CSV, the "scanned" column comes out as the raw boolean ("False"/"True"). The scan date uses the default DateTime formatting. Excel shows localized yes/no text and a fixed "dd-MM-yyyy HH:mm:ss" date. Users who open the CSV get values that don't match the app's language and can't easily be compared with the Excel file. CSV rows should contain the same three values as Excel data rows: barcode, localized yes/no, and the date in the same format, with an empty field when there is no date.

At present the CSV branch joins `wpis.KodKreskowy`, `wpis.Zeskanowano` and `wpis.DataZeskanowania` directly with `settings.Separator`. That means string.Join calls ToString on a bool and on a nullable DateTime. The result is "False" and culture-dependent date text. The Excel branch, in the default case, builds a header row. It then writes each entry cell by cell, converting `Zeskanowano` to `AppResources.MessageTak`/`MessageNie` and formatting the date as "dd-MM-yyyy HH:mm:ss", or empty when null. The two formats disagree because the per-entry conversion exists only inline inside the Excel loop.

I don't want to copy that conversion into the CSV case. I'll pull it into one static helper that turns a `Models.DTO.DaneZPliku` into a string array of the three cells, and both branches will use it. CSV then just joins the array. Excel can go further. I prepend the header labels (`LabelKodKreskowy`, `LabelCzyZeskanowano`, `LabelDataSkanowania`) as another string array to the projected rows. Then I write every row the same way, indexing rows from zero with a plain loop over the cells. The header keeps row 0 and data starts at row 1, as before, so the sheet layout shouldn't change. The inline `(w, i + 1)` offset becomes unnecessary because the header is now element zero of the sequence. I'm deliberately not adding a header to CSV. That would change the file shape for anyone parsing it, and it's outside what was asked.

Edge cases: a null `DataZeskanowania` must give an empty string, so a CSV line ends with the separator and nothing after it. The values are not escaped, so a barcode or localized word containing the separator would still break a line. That is no worse than today. Because the conversion now uses the fixed date format rather than default ToString, CSV dates no longer follow the device culture's default date pattern.

The existing test asserts the CSV starts with "111,False,", and that has to change. It should check the localized text for the first two entries across lines, e.g. "111,Nie,\n222,Nie,". Carriage returns should be stripped first, because StreamWriter.WriteLine emits the platform newline. The Excel round-trip assertion on the first column should keep passing unchanged, which confirms the header is still in row 0.